In a network battle, the opening deal only reaches the user's own side. The received deal carries one list of indexes, and that list goes to whichever side the message is for. The other side's dealt cards are never known, so both clients cannot order both decks alike before the mulligan. The deal should carry each side's dealt cards and apply them to both decks. Each side's mulligan should use its own cards.

Today IsFirstDeal checks receiveData.dealIndexes.Count > 0. The deal handlers then get dealIndexes as the player list and an empty opponent list, or the reverse, depending on isPlayer. The mulligan handlers always get dealIndexes. The receiver now reads the dealt cards as {vid, idx, cardId} entries and splits them by the self viewer id into dealIndexes and a new oppoDealIndexes. The deal handler in the phase already moves each side's indexes to the top of its own deck. So the first deal should happen whenever either list is non-empty. Both lists should be passed straight through, with no isPlayer switch, because the split is already done by viewer id. The mulligan should pick dealIndexes for the player and oppoDealIndexes for the opponent.

An edge case: a deal message may carry only the opponent's cards. The old count check would have skipped it, and the summed count still deals. _isDealt still guards against dealing twice. A test should build both decks from server data, feed one deal message with cards for both viewer ids, and check that each deck's top cards match its own indexes.